The card-index view UI services that open a parameters window (account records, turnovers, monthly turnovers, last-analytical-level turnovers) each keep their own copies of the filter manager, popup service and container, and repeat the window title in every call. This duplication is noisy and error-prone. Opening the parameters window should be owned once by the shared account-chooser base, with each service supplying only its specifics.

Right now AccountingTurnoversPerMonthViewUIService stores filterManager, popupUIService and container in private fields. It then passes all three plus the title "Parametry obrotów miesięcznych" into the base ShowParameters on every call. Its three siblings do exactly the same with their own filter manager interfaces. The base AccountsPlanChooserUIService only keeps fkNavigator, parametersName and the account XPath built from it, so the popup wiring is spread across subclasses. Since parametersName already goes to the base constructor, the natural fix is to pass the title, filter manager, popup service and container there too. The base stores them as ICardIndexFilterManager and ShowParameters needs only the uniqueElement. I could have kept the fields in the subclasses and just trimmed the call, but that leaves the duplication in place.

The subclass constructors keep their public signatures, so DI registration should be unaffected. The specific filter-manager interface passed up is probably an ICardIndexFilterManager, since it was passed as one before. All four services and the base change together. Any other AccountsPlanChooserUIService subclasses still need a look. A test should check that ShowParameters creates default parameters when none exist, and that it shows the popup with the right title, name and DataOperationsService resolved from "/" + parametersName.